When the creation dimensions (the on-screen dimensions shown while drawing) are built, the handler has no simple way to know what was snapped at the first and last vertex. Dimension placement and behaviour should follow those snapped points, with sensible handling when nothing was picked.

The class keeps a `SelectionPoints` collection that records what was picked for each vertex. Code that needs the snap at the start or end probably indexes into it directly, which risks going out of bounds when nothing has been picked yet. I want two small private read-only properties, `StartPoint` and `EndPoint`. They return the first and last entries, or `SelectionPoint.Empty` when the collection has no items, so callers never have to check the count themselves. A property fits better than a helper that takes an index, because the creation-dimension code only ever asks for the two ends. When there is exactly one entry, both properties return the same point, and that is fine.

The dimension-creation code just below and the other handlers still need a look, to switch them to these properties and to treat `Empty` as "no snap". Tests should cover an empty selection, a single point, and several points, checking that the first and last entries come back correctly.